Player interaction is being split into distinct kinds: plain interaction, inspection (with a begin and an end) and collecting/placing. Objects should declare only the behaviour they support. Airship parts must keep compiling and still place, snap to and target other parts exactly as they do now.

AirshipPart calls playerInteract.RaycastFromCamera in two places: in Place, to find where the held part should go, and in RaycastForAirshipPart, to record targetedObject from hit.collider and targetedObjectHit from the hit itself. Both calls declare the result with out var and leave the type to inference. While PlayerInteract is reworked for the separate interaction contracts, RaycastFromCamera probably gains another signature with a different out type. Once that happens, out var no longer tells the compiler which overload to pick.

The smallest fix is to name RaycastHit at both call sites. That keeps the physics-hit overload, and neither method needs any other change. I could rename the new overload instead, but spelling out the type also makes these calls clearer to read. I still need to check any other callers that use out var. The behaviour itself should stay the same, so a play check should confirm that placement and part targeting behave as before.